The sale popup controller has a couple of spots that read poorly. A variable named as if it held ticks actually holds milliseconds, and the controller lookup keeps a pointless temporary before returning. Tidy both so the code says what it does, without changing behaviour.

In the timing check, `currentDataTime` is `DateTime.Now.Ticks/10000`, which is milliseconds. The stored preference value is compared against it in the same units. The difference is then named `ticksDif` and passed to `TimeSpan.FromMilliseconds`, so the name contradicts both how the value is computed and how it is used. Renaming it to `elapsedMilliseconds` makes the unit explicit. I am deliberately not touching the arithmetic, the `TotalMinutes >= minutes` comparison, or how the preference is parsed. This is a readability pass and should not change when the popup shows.

In the lookup, the loop over `controllers` assigns element `i` to a local and returns it immediately. Returning `controllers[i]` directly is equivalent: the first controller found under any canvas is returned, and null is returned if none exist. A loop that always returns on its first pass is odd in itself. I leave its structure alone to keep the change minimal. No new tests are needed beyond the existing behaviour staying the same.